In simulation mode, bets are refused as expired. The check compares the plan's expect with the prize service's current expect. Simulation replays old draws, so its expects are always earlier than the live one, and every simulated bet gets "期投注时间已过". Simulated bets should go through as in a real run.

The timeout check currently runs unless AppState.IgnoreExpectTimeout is set. It compares plan.CurrentExpect against AppState.PrizeService.Expect as strings, and it reports the bet as past its time when the plan's expect sorts lower. In a simulation, CurrentExpect steps through historical rounds. Meanwhile the service's expect is probably the live one, so the comparison fails on every pass. I could make simulation set IgnoreExpectTimeout, but that would mix up a user setting with a mode. Checking AppState.IsSimulationMode right in the same condition keeps the two separate and easier to read. I also need to update the comment that lists when the check is skipped.

The simulation loop is changing at the same time. At EndExpect it posts AutoBetsMainDelegate with BeginInvoke and returns, so the stop that aborts the thread does not wait on it. The tests need to show that a simulated run settles its plans with no expired-bet error in ErrorState. They also need to show that a real run still gets the expired-bet error when the expect is behind.